The project window's secondary features have almost no test coverage, and several of them misbehave when the program runs on Mono. Drawings and product photos do not load because their paths use Windows separators. Link cells placed into the CAD and documentation grids push the other columns out of line. The oil separator result is not shown after the accessories are calculated. The info pop-up text starts with the page title. I want the accessories window, dimension tab, documentation tab, input-row info button, "more info" panel (including CO2) and PDF export to work there and be covered by tests.

Today the window code loads every picture by passing a program-built path straight to `new Bitmap(...)`: the dimension drawing, the product photo, the schema image, the limits picture and the Asercom image cell. Those paths use backslashes. Windows accepts them, but Mono's GDI+ opens the path exactly as given, so the picture is never found. I'll put one small `LoadBitmap` helper next to the CO2 info panel code. It swaps the separators for `Path.DirectorySeparatorChar` and is used at every spot. That is simpler than changing how `GlobalOptions.PathToImagesDirectory` and the data build their paths, which other code probably depends on.

The grids have a related problem. The tech data, CAD and documentation tables turn a text cell into a link cell by assigning to `Rows[x].Cells[i]`. On Mono that assignment inserts a cell instead of replacing one, so each later column moves one place to the right. A `ReplaceCell` helper assigns the cell and then removes the extra one at `index + 1`, but only when the row now has more cells than the grid has columns. That leaves Windows behaviour unchanged.

On the accessories side, `UpdateAccResult` has no case for `enAccKind.AC_OIL_SEPARATOR`. The oil separator accessory therefore ends up with no result list. It belongs with the suction line case, which uses `GetAccessoryType<OilSeparator>()`. I'm also making the method public, probably so callers outside the class can refresh the result. In `HtmlToText`, a `<title>` element currently comes through as text at the start of the help text. I'll drop it the same way `style` and `script` are dropped, so the info pop-up starts with the heading.

The tests drive the real form through reflection (`Call`, `Field`). I need two helpers. `SelectType` picks a compressor such as "HSK8591-180" through the `ComprType` input element. `Image` writes a blank white bitmap of a given size into the images folder, because pictures are not part of the data file. Because each test uses its own width and height, it can prove that the window loaded that exact file and did not just keep some leftover image. Each test deletes its files afterwards.

The tests should pin down the following:
- The accessories window becomes visible with `Acc_Kind` set to `OilSepar`, its tab label names the type, and the combo box offers more than just Auto. After calculating, the compressor shows no error text and an "OAHC" recommendation that also appears in the result matrix.
- The dimension tab selects the type, loads the 60-pixel drawing, and lists "2D (dxf)" and "3D (stp)" rows whose file column starts with the type name. That file column only lines up if the link cell replacement works.
- The documentation grid has one row per entry from `GetTechDocuList`, and "ST-150-3" shows PDF, "EN | DE" and its title in the expected columns.
- The info button's form text starts with the heading and then the body. A timer closes the modal `InfoForm` so the test does not hang.
- The more-info panel shows both the photo and the 240-pixel-high schema. For CO2 it also shows the ph diagram and the MT step legend.
- PDF export through `PdfWaitForm` reports success and writes at least one page.

The edge cases I'm guarding are a missing file (the existing `File.Exists` checks stay in place), rows whose cell count already matches the column count, and a modal dialog that never closes. The timer in the info test handles that last one by polling until it finds the form.